The engine helper that returns n random digits is called GetRandom1. That name says nothing about what it returns and is easy to mix up with GetRandom. Give it a descriptive name and update every caller, including the customer-id and verification-code paths, without changing behaviour.

Engine has two helpers. GetRandom(n) returns a first digit from 1 to 9 followed by GetRandom1(n - 1). GetRandom1(n) builds n random digits in a loop, and its summary is just "n random digits." The trailing "1" is unclear and does not separate it from GetRandom. The sign-up handler builds id_customer from the two-digit year and month plus GetRandom1(4), and the comment above it names the function too. The verification fragment fills mKode from GetRandom1(4). I am renaming the helper to GetRandomDigits and leaving its body alone.

A plain rename is the right scope. Folding it into GetRandom with a flag would alter a public helper for no gain. Every call site and the comment text have to change with it. The compiler will flag any caller I miss, though callers in other files probably need a check as well. No behaviour changes. A quick test can still pin that GetRandomDigits(4) returns four characters, all digits, and that GetRandom(n) still starts with a non-zero digit.